Several identifiers across the tool are misspelled, which makes the code harder to read and search. Examples are the "Onit" methods (meaning Init), a local called "adress", the "Oline" help and phone settings, a constant prefixed "VM_" where "WM_" is meant, and a "jrb" control name. The names should be spelled correctly everywhere, including the tests, with behaviour unchanged.

The user control's public method `OnitTest` runs the check or repair that matches its current state. It is called from `MainForm_Shown`, from the USB-arrival handling and from the test button. Renaming it to `InitTest` breaks every caller, so the tests have to follow. In this test file, the key-directory test calls `form.uC_Yjjc.OnitTest()` directly, and it has to call the new name or it will not compile. The update test also has a local `adress`. Renaming it to `address` is purely cosmetic, but it keeps the test matching the production code that gets renamed the same way. The JSON key "ADRESS" is a field name from the server, so it keeps its spelling.

The same rule applies to the config keys "OlineHelp" and "OlinePhone". The static fields become `OnlineHelp` and `OnlinePhone`, but the AppSettings lookups still use the old key strings so existing config files keep working. The log tag strings follow the new names. Other files may still refer to `Tools.pnPEntityInfos` or `txtjrbTel`, so I need to grep for those. The tests should keep asserting the same behaviour: setup is downloaded and started, and with no key the CSP list is empty and `KeyNum` is 0.